Clean up naming in the quiz game manager. The private helper that sets up the intro round rule has a misspelled name ("Rould" instead of "Round"), and SubmitAnswer takes a parameter called just "p", which says nothing about what it holds. Readable names matter because this is a framework other people build games on.

Right now SetupIntroduceRouldRule creates a new Rule_IntroduceRound and assigns it to QuizGameManager.IntroduceRoundRule. Its only caller in this file is the else branch that then adds that rule through GameRuleManager.AddAfterUpdateRule. The method is private static, so renaming it to SetupIntroduceRoundRule only touches that call site, and I can confirm that with a search. SubmitAnswer(String p) passes p directly to QuestionsStore.CurrentQuestion.MakeGuess, and its XML doc has an empty param tag for p. Naming the parameter "answer" makes the signature explain itself, and I'll change the doc tag to match so the documentation doesn't point at a parameter that no longer exists.

The behaviour doesn't change: same rule construction, same registration, same guess check. There is one thing to check. SubmitAnswer is public, so any caller that uses the named argument "p:" would break. I'll search for that. Positional callers are unaffected. I'm doing the same cleanup in the graphics code at the same time: GetRandomOrder's p1/p2 become first/last, and a pointless boolean comparison goes away. Existing tests only need to keep passing. No new behaviour needs to be pinned down.